The WinProj SOAP client exposes a "Completed" event for each of its asynchronous calls, such as Ping, QueuePublish, CheckMaster, GetQueuedJobStatus and the permission checks. Right now those events have nowhere to keep their subscribers, so completion handlers cannot be registered and never run. Callers that start these operations asynchronously need their handlers kept and raised when the call finishes. Adding, removing, duplicating or passing null must behave the way the accessor documentation already promises.

The proxy class derives from SoapHttpClientProtocol. Its doc comment says that each event accessor combines or removes the handler through delegate arithmetic. For that to work, every event needs a private delegate of its own completed-handler type to combine into. Today there is no such storage for about two dozen events, from GetServerTrackingMethodInfoCompleted through GetProposedJobWaitTimeCompleted. The accessors, and probably the completion callbacks that raise the events, point at fields that do not exist. I will add one private field per event, typed with the matching handler delegate: GetServerTrackingMethodInfoCompletedEventHandler, PingCompletedEventHandler, GetProposedJobWaitTimeCompletedEventHandler and so on. The short names ei, ej and onward are unclear. I still have to check each one against the name its accessor and callback actually use, because a mismatch would fail the build or wire an event to the wrong storage.

One alternative is the Events list inherited through Component, keyed per event. But the explicit add/remove accessors are already written around plain delegate fields, so a dedicated field per event fits the existing pattern and needs no key objects. I am also not switching to field-like events, because the accessors and their documentation already exist.

Edge cases follow from the documented delegate arithmetic. Adding null leaves the field unchanged. Adding the same handler twice makes it fire twice per completion. Removing a handler that was never added does nothing. The raise paths still need a look to confirm they check for null before invoking. A test should subscribe to a completion event, finish a call, and assert the handler ran once. It should also cover that a duplicate subscription runs twice and that the handler stops firing after it is removed.